The project scene setup has no in-game debug tooling installed, and the main menu has nowhere to show what changed between builds. Testers want a debug console available at runtime, and players want a readable changelog on the main menu so updates are visible.

These tables describe scene objects as tuples: a GameObject name, a component type, and an optional JSON-ish string. The string wires serialized fields to other named objects, and it can also declare children. The project-level list already registers installers such as SteamworksInstaller and BugReporterInstaller with no field bindings. I add the SRDebugger installer the same way, placing it just before the bug reporter, since it needs no references. Ordering probably matters for installer binding, so I keep it near the other tooling installers.

For the main menu I add a Changelog object with a ChangelogPanel component. Its _EntryPrefab binds to ChangelogEntryPrefab, and its _EntriesRoot binds to a ChangelogEntries child that the $children entry creates. I still need to check that the ChangelogEntryPrefab name resolves, and that both component types and their serialized field names exist. A test should build the main menu scene and assert the panel's references are non-null and that the entries root is its own child.